The document-settings list item exposes its unit as a property named with a typo, "MeasurmentUnit". The same misspelling appears in its constructor parameter and in every caller that reads the unit, including the display-name builder and the code that copies page settings from the selected general or specific item. The name should be spelled correctly everywhere, with no change in behaviour, so the code is easier to search and read.

DocumentSettingsListItem declares an auto-property "MeasurmentUnit" of type Enums.MeasurementUnit. Its constructor sets it from a string parameter "pMeasurmentUnit". A value that converts to 1 gives Inch, and any other number gives Milimeter. In this file the property is read in three places. One is the branch that appends dimensions to the name, which shows "mm" for Milimeter and "inch" for everything else. The other two are where measurementUnit is copied from selItemGeneralValue or from selItemSpecificValue along with page size and margins. Because the property name differs by one letter from the enum type name, it is easy to type the wrong one and hard to find all uses by searching.

I'm doing a plain rename of the property and the constructor parameter. I'm not adding a correctly spelled alias beside the old name. A second name for the same value would keep the typo alive, and the compiler will flag every remaining use of the old name. The parameter rename only touches a name, so callers that pass arguments by position are unaffected, though a call that uses the named argument "pMeasurmentUnit" would need updating. Other files that use the property, or anything that binds to it by its string name such as reflection or XAML bindings, still need a look. The enum value "Milimeter" is also misspelled, but it is a separate symbol and I'm leaving it alone. No behaviour changes, so a build plus a quick check of the "(W × H) mm/inch" name text and the copied unit is enough to test.